The COM port reset code carries leftover clutter that makes it harder to read. One counter in the device scan is incremented but never used. Several places declare a temporary string, set it to empty, and then overwrite it on the next line only to pass it straight into a call. The same pattern shows up in the port A/B reset helpers in the program entry file. I want this cleaned up so the logic is easier to follow and review. Behaviour must stay exactly the same.

The device scan in searchComPort declares `count`, bumps it whenever a DeviceID matches `targetDeviceID`, and never reads it anywhere in the method. In the COM port loops, `strTemp` is declared as an empty string and then reassigned before it is ever read. In one place it gets the digits-only result of the regex replace, which goes straight into `int.Parse`. In MovetoUnusedCOM and the method that changes to `targetCOMport`, it gets `current + " " + port`, which goes straight into `changeCOMport`. None of these locals carries meaning beyond one expression, so I'll remove the counter and fold each temporary into the call that consumes it.

I'm inlining rather than keeping named locals with better names. Each value is used exactly once, right next to where it's built, so a name adds nothing. Inlining keeps the order of evaluation identical. The regex still runs before `int.Parse`, and `int.Parse` still throws when a port name has no digits, as the existing comment says; I'm leaving that behaviour alone. The `CurrentCOMPorts[i]` cache updates and the `ret` assignment from `changeCOMport` stay as they are. I'll keep the "Change to targetCOM" comment on the merged line. In the program file, ResetPortA and ResetPortB get the same treatment: declare the port string at the point of assignment and return ResetPort's result directly, dropping the `ret = false` default.

Since this is a pure refactor, any test should confirm outputs don't move. searchComPort should return the same port for a given device ID. The move and change methods should pass the same "old new" argument string to `changeCOMport` and leave the same cached array. A port name without digits should still throw from `int.Parse`. I should also confirm nothing else referenced `count`; it was method-local, so probably nothing did.